The two ClearCachedProperties overloads track their result in a local called optClear. The name is unclear: it suggests an "optional" or "optimised" clear, when it really records whether anything was cleared for the entity or set of entities. Rename it so readers of this sandbox cache code understand the return value at a glance. Behaviour must not change.

Both ClearCachedProperties methods keep a boolean named optClear. The collection overload starts it false and sets it true if any per-entity call reports a clear. The single-entity overload sets it true in two places. In the sandboxed branch that is after ReApplyLocalChangesToSandbox. In the other branch it is after the entity's state is cleared. Either way the method then removes the entity from _entitiesWithIgnoredModifications and returns the flag. The "opt" prefix explains none of this, so callers and maintainers have to trace every assignment to learn what true means. I'll rename the local to cleared in both overloads. The variable is the same in both, so they should share one name.

This is a pure local rename. The assignments, conditions, foreach and the removal from _entitiesWithIgnoredModifications stay exactly as they are. The public signature and return semantics don't change, so callers need no edits. Existing tests should pass unchanged. If any pin this down, they should check three things: true comes back only when a clear or replay happened, false comes back for a null entity, and the collection overload returns true when any entity was cleared.